The cross-promo test for the spot ad button seeds its banner fixture with real-looking game titles, "CookieJam" and "GummyPop", which makes it read as if it depends on particular third-party products. The fixture and the expected button message should use neutral placeholder game names instead. The test should still check that the game with the lower OtherGamePriority value is shown first.

Right now the test writes dynamodb/other_game_banner.json with two entries: "CookieJam" with OtherGamePriority "2" and "GummyPop" with priority "1". It then asserts that the "show btn-spotad" output contains "msg [GummyPop]". So the button should show the priority-"1" entry, even though it comes second in the array. That ordering behaviour is the real point of the assertion, and the brand-like names are incidental. I'll rename them to "PuzzleGame" and "WordGame" and keep each priority with its slot. The entry listed first keeps "2" and the second keeps "1", so the test still shows that sorting happens rather than first-in-list selection.

The only other thing that needs updating is the expected message, which becomes "msg [WordGame]". The page-sliding, OpenURL market link and p_SpotBannerClicked assertions don't mention game names, so they stay as they are. I should probably search the rest of the test project for other fixtures or assertions that still use the old names, so the placeholders stay consistent. No production code needs to change.